In Live content mode, the active-promotions query returns promotions that are not yet marked live. Only Staging should bypass the IsLive check. Live storefronts should show only promotions flagged IsLive, so that unpublished promotions do not reach real customers.

The query first keeps promotions whose ActivateOn is at or before now and whose DeactivateOn is either null or after now. After that it adds the IsLive filter only when the current content mode is neither Staging nor Live. That is backwards for Live. The live site is exactly where the flag matters, yet Live mode skips the filter, so draft promotions inside their date window show up there. Staging is the one mode that should see unpublished promotions, so previewers can check them before release.

The fix is to make Staging the only exemption and apply IsLive in every other mode, Live included. I'll update the comment to match. I'm not adding a separate explicit branch for Live: treating all non-Staging modes the same also covers any other ContentMode values. Tests should check three things: in Live mode a non-live promotion within its dates is excluded, in Staging mode it is included, and the date-window filtering behaves the same in both modes.